Several problems in the region/image rendering code need fixing together. First, the hash string for image fill settings ignores the color matrix, so two fills that differ only in color adjustment look identical to any cache or comparison that uses the hash. Second, deserializing a region drops the applied image and its serialization flag. Third, DXF export writes coordinates, radii, angles and text height in the current culture, so machines using a comma as the decimal separator produce broken DXF files. Fourth, when a region holds several text items, each text fill repaints all the earlier texts as well.

GetHashString on the image fill settings currently joins filename, relative path, the show/tile flags, color-shading use, wrap mode, opacity, tile size, shading ARGB and the rotate-flip type. m_colorMatrix is not part of it. Anything that uses this string to detect changes or to key a cache will treat a fill with a different color matrix as unchanged and may reuse a stale rendered brush. I'll append the matrix using PrimeHelper.ConvertMatrixToString, which turns a matrix into text. That keeps the encoding in one place rather than formatting the matrix elements here a second time. I still need to check how it handles a null matrix, because an unset matrix should hash consistently and not throw.

The deserialization constructor restores LineColor in a try/catch with a fallback, but never reads AppliedImage or SerializeAppliedImage. I'll follow the same pattern for both. Each gets its own try/catch, so older streams that lack the entries still load: AppliedImage defaults to null and SerializeAppliedImage defaults to true. The default of true is a guess that serializing the image was the behaviour before the flag existed. GetObjectData probably needs to write these same keys, "AppliedImage" and "SerializeAppliedImage". I'll check that the names match exactly, since a mismatch would quietly hit the catch path every time.

For DXF, AddLineDxf, AddArcDxf and AddTextDxf call ToString() with no arguments on floats and doubles. Under a culture such as German, 1.5 is written as "1,5", which DXF readers will not parse as a number. Switching the whole thread culture during export would be intrusive and could affect other threads or UI, so I'll pass CultureInfo.InvariantCulture to each numeric ToString call. That covers the line endpoints, the arc centre, radius and start/end angles, and the text insertion point and height. The color code written through MyUtility.Color2ACI is probably an integer and may not need this, but it is worth confirming. Other DXF writers in the file should get the same audit.

In the drawing loop, pathText is reused across RegionText items and never cleared, as the existing comment admits. Each AssembleAndAddText adds to the path, so every FillPath refills all earlier texts. That repeats the painting work and can also draw earlier text with the current item's brush. Calling pathText.Reset() before assembling each item makes every fill cover only the current text. Making a new GraphicsPath per item would also work, but Reset avoids allocating and disposing one per iteration. I'll update the comment so it describes the new behaviour.

Edge cases to handle: the matrix string for a null or identity matrix, deserializing old streams that lack the new keys, negative values and exponent-form values in DXF output (invariant culture still formats these without locale separators), and a region with only one text item, where Reset makes no visible difference.

Tests should check four things. Two image fill settings that differ only in color matrix must produce different hash strings. Round-trip serialization must preserve AppliedImage and SerializeAppliedImage, and an old stream without them must load with the defaults. DXF output generated under a comma-decimal culture must contain dot decimals. Rendering two text items with different brushes must give each text only its own colour.